The key filters on the item code and barcode text boxes compare typed characters against character literals wrapped in needless `(char)` casts, such as `(char)('-')`. That clutters the conditions, makes them harder to read and draws redundant-cast warnings. I want these conditions cleaned up so they read plainly, while accepting and rejecting exactly the same keys as today.

Both `txtCode_KeyPress` and `txtBarcode_KeyPress` test `e.KeyChar` with the same condition. It accepts digits, both letter ranges, backspace `(char)8`, the hyphen, the range from `'@'` to `'{'`, and the control codes `(char)(3)` and `(char)(22)`. For any match it sets `e.Handled = false`. The hyphen and the `'@'`..`'{'` bounds are written as `(char)('-')`, `(char)('@')` and `(char)('{')`. A char literal is already a `char`, so these casts do nothing. I'll compare directly against `'-'`, `'@'` and `'{'`.

I'm keeping the casts on `8`, `3` and `22`, because those are integer literals and the casts give them their meaning as control characters. I'm not restructuring or merging the two handlers, even though the condition is duplicated. The goal is readability without any change in behavior, and a larger refactor would blur that.

The same redundant pattern probably appears in other key filters across the project, so those still need a look for consistency. A test, or at least a quick manual check on both text boxes, should confirm that the accepted set is unchanged. It should check letters, digits, `-`, backspace, Ctrl+C, Ctrl+V, and characters at the `'@'` and `'{'` edges. It should also check that a character just outside the range, such as `'|'`, gets the same handling before and after the cleanup.